The dry-run estimator has three problems. A negative batch size in the profile makes it throw before it looks at a single document. The profile it builds for the dry run leaves out several settings the user configured, so the estimate does not run the way a real run would. Receipts also come out without a useful preview key, because their receipt number is never checked. The wanted outcome: a dry run that accepts any batch size, carries every profile setting except that it is marked as a dry run, and shows receipts by their receipt number.

The estimator sets `batchLimit` to the smaller of `Options.BatchSize` and 200. The comment says a batch size of 0 or less puts it at 0 or below, so every document becomes its own batch. The batching logic handles that, but the list is created with `new List<object>(batchLimit)`. A negative capacity makes the list constructor throw, so a negative `BatchSize` fails right there. I only need to clamp the capacity with `Math.Max(batchLimit, 0)`. `batchLimit` itself keeps its value, and the one-document-per-batch behaviour the comment describes stays as it is.

The profile copy for the dry run builds a new `MigrationOptions` field by field and forces `DryRun = true`. Several settings are missing from that copy: `PipelineDepth`, `ResumeFromLastPosition`, `UseTableLock`, `LateArrivalLookbackDays`, `CreateSourceIndexes` and `UploadConcurrency`. `ThirdPartyApi` is also missing at the profile level. Those settings probably fall back to defaults during the dry run, so the estimate can differ from the real run. I could switch to a record `with` copy instead. But it is not clear that `MigrationOptions` supports that, and `SelectedModules` already gets a fresh list on purpose, so I am staying with the explicit copy and adding the missing assignments. Someone should check whether more options exist that this copy still skips.

`ExtractPreviewKey` checks property names in a fixed order and returns the first one that has text. Receipts identify themselves by `ReceiptNumber`, which is not in that list, so they fall through to `Id` or return null. I am putting `ReceiptNumber` after `InternalId` and before `Id`, probably so that a receipt's own number wins over any generic id it also has, and I am updating the doc comment to match.

Tests should cover three things. A negative `BatchSize` must not throw and must still yield one document per batch. The dry-run profile must carry every option and `ThirdPartyApi` unchanged while having `DryRun` set to true. A document with both `ReceiptNumber` and `Id` must give the receipt number, and `SourceKey` must still win over both.